The archive-unpacking code is written against an old SharpCompress API and no longer builds with the newer SharpCompress release the project needs. Archives should still unpack exactly as before: forward-only reading, the input stream left open, full paths kept, and existing files overwritten.

Today the reader comes from the SharpCompress.Reader namespace. It is opened with the Options.KeepStreamsOpen flag, and each non-directory entry that is not skipped is written to toDir with the ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite flags. Newer SharpCompress moves the readers to SharpCompress.Readers and replaces these flag enums with option objects. So I switch to ReaderOptions with LeaveStreamOpen = true and ExtractionOptions with ExtractFullPath and Overwrite set. I keep the behaviour unchanged rather than rewriting extraction by hand. The package reference and target framework probably need a look too.

The existing skip logic before WriteEntryToDirectory stays as it is. A test should pin down that a zip unpacks into the source folder with its subfolder path kept, and that an entry like "../x" does not end up outside that folder. It should also check that non-archive files are copied while the archives themselves are not.